When a package manifest is signed and two artifacts have the same file name, for example one binary per runtime in its own folder, both signatures go to the same .sig file. The second overwrites the first, so the first artifact's signature no longer verifies. Each artifact needs its own signature file.

For each artifact, the handler builds the signature file name as artifact.FileName plus ".sig". A per-runtime layout such as linux-x64/welsato and osx-x64/welsato gives the same file name for both, so both signatures land in one file. The last write wins, and the manifest then points both entries at a signature that matches only one of them. I could always put the runtime in front of the name. That would rename the signature files for every manifest, including ones where nothing collides, so I only rename when there is a clash. Before naming the file, I check whether an artifact already holds a Signature with the same file name. If one does, I prefix the runtime and a dash. The first artifact keeps its plain name. The comparison ignores case, because the clash matters on filesystems that ignore case too.

The test signs two artifacts that share the name welsato, each holding its own runtime string. For every manifest entry, it reads the signature file the entry names and checks that the file verifies against that runtime's content.